The shared edit-flag enumeration (`EEditFlag`) in the V71 data objects now has one consistent set of member names: `NotRegistered`, `Appended`, `Modified` and `Deleted`, alongside `NoChange`. This communication-sequence code still uses the older names (`Empty`, `Add`, `Modify`, `Delete`), so it no longer lines up with the enum. It needs to move to the new names without any change in behaviour. Empty slots must stay empty, added or modified entries must still settle to `NoChange` after a write, and deleted entries must still be cleared or removed exactly as they are today.

Today this code uses `EEditFlag` in two places. When it builds a fresh address book, it creates 2000 abbreviation slots, 100 group slots and 400 program-key slots, each numbered and flagged `Empty`. After a write, it walks those collections. `Add` and `Modify` become `NoChange`. A `Delete` entry is swapped for a new blank object that keeps only its slot number and is flagged `Empty`, so the collection length and slot numbering never shift. For users and tracks, the code first folds `Add`, `Modify` and `NoChange` into `NoChange`. It then walks backwards and calls `RemoveAt` on anything still flagged `Delete`.

The problem is purely naming. Different callers have spelled the same states differently across the project: `Empty`, `None`, `NONE` and `Unknown` for "nothing registered here"; `Add`/`ADDED`; `Modify`/`CHANGED`/`Update`; `Delete`/`DELETED`. The enum now settles on `NotRegistered`, `Appended`, `Modified` and `Deleted`, with `NoChange` still present. This file has to follow, or it stops compiling against the shared definition.

I'm mapping each old member one-to-one onto its new counterpart rather than adding compatibility aliases to the enum or comparing on raw integer values. Aliases would keep several names for the same state alive, which defeats the point of unifying them. Casting to integers would hide the meaning the `Select Case` blocks are meant to show. The important thing is to map by meaning, not by spelling. `Empty` is the "slot has no entry" state, and other callers treat that same state as `NotRegistered`. That's also what `CAddressDataUtility` checks when it decides whether an entry counts as a new registration. If I picked the wrong target here, freshly created slots or cleared deletions would later look registered, and the update-list logic would behave differently.

The edge cases are about keeping the control flow identical. The abbreviation, group and program-key loops must still write `dat` back to the collection in every case. The `Deleted` branch produces a new object, and without the write-back that replacement would be lost. The user and track loops must keep their two-pass structure and reverse iteration, so that `RemoveAt` doesn't skip elements. `NoChange` stays in the first user and track pass exactly as it is. The nearby comments still talk about the `Empty` flag and about Add, Modify and Delete. That wording is now out of date but harmless; I can refresh it separately.

Other code has to move with this. The utility that resets authentication server settings probably needs `Unknown` and `None` changed to `NotRegistered` and `Delete` to `Deleted`. The photo-import path sets `PhotoEditFlag` and now needs `Modified` instead of `Update`. `CAddressDataUtility` needs `NONE`, `ADDED`, `CHANGED` and `NOMAL` changed to `NotRegistered`, `Appended`, `Modified` and `Registered`. The user-auth data type names (`FcfGeneral`, `ExtraCardType`, the `Ldap` server type) are being renamed at the same time in neighbouring files. Those renames are separate from this one. I'll still search the whole solution for any remaining references to the old member names.

A test should pin down the behaviour, not the names. A newly built address book should have 2000, 100 and 400 entries, all flagged `NotRegistered`. After the post-write step, `Appended` and `Modified` entries should read `NoChange`. A `Deleted` abbreviation should become a blank `NotRegistered` entry with the same slot number, and the collection count should be unchanged. Users and tracks flagged `Deleted` should be removed, and the rest should end up as `NoChange`.